Every query builder makes its SQL parameter placeholder names through a different GARRERIAMain helper. Here it is SetString, and elsewhere it is GetParameterName, VarDbprefix, EncodeString, FormatNumber and others. This is confusing and hard to maintain. We want one consistently named way to turn a field name into a placeholder throughout the HRM business code.

In this file, two query builders append a date range filter on work_day to esql. Each uses GARRERIAMain.SetString("start") and SetString("end") to produce the placeholders that the bound parameters fill. The name SetString says nothing about building a parameter name. Across the codebase the same job is spread over many helpers with unrelated names: GetIdFieldName, GetParaByFieldName, ConvertVariables, CreateWhereClause, GetUniqueSql, PrefixName and more. Readers cannot tell that these all do one thing, and the database prefix convention could drift between them.

I am routing every call site through a single GARRERIAMain.BuildParameterName. I am doing this instead of picking one of the existing names, because none of them describes the job. In this file only the four SetString calls change. The string array, the " AND work_day >= " and " AND work_day <= " fragments, and the concatenation stay as they are. The placeholder text must still match the names used when the "start" and "end" parameters are added. A test should check that the generated esql is unchanged for both builders. A second test should check that BuildParameterName returns exactly what SetString returned for these inputs.